The wrapper for the joystick record enumerator in the Rewired input managers can call its methods (MoveNext-style members, Current, Reset, Dispose), but its field accessors do not work. Reading or writing the enumerator's native fields (FallbackMode, Flags, Index, ReadBuffer and the numbered fields) fails or returns garbage, because the wrapper never learns where those fields live in the native class. Code that needs to inspect or adjust the enumerator's state mid-iteration can't. The wrapper should resolve every field it exposes at type initialisation, as it already does for its methods, so the field accessors read and write the real native values.

The static constructor for JoystickRecordEnumerator resolves its method info pointers with IL2CPP.GetIl2CppMethod against Il2CppClassPointerStore<JoystickRecordEnumerator>.NativeClassPtr. The IEnumerator get_Current, Reset and IDisposable Dispose entries are looked up there, and nothing else follows. The field info pointers the wrapper keeps for FallbackMode, Field2, Field3, Field4, Field6, Field7, Field10, Flags, Index and ReadBuffer are never assigned in that block. They probably stay at their default zero value, so any property that does pointer arithmetic through IL2CPP's field offset lookup is working from a null field handle. That matches the symptom: method calls work, field access does not.

The fix is to resolve each field with IL2CPP.GetIl2CppField against the same class pointer, inside the same static constructor, right after the method lookups. By then the class pointer has been set, and the lookups run once per type. Resolving lazily inside each accessor would also work, but it adds a branch to every read and breaks the convention the rest of these wrappers follow. The related ControllerPlatformManager, InputMapper, ControllerInputManager and CategorySettings wrappers are getting the same treatment in their static constructors, so keeping to that pattern is consistent. The string passed to GetIl2CppField has to match the native field name exactly, including case. A name like Field10 or ReadBuffer that is slightly off would give a zero pointer again without any exception, so each name needs checking against the native class layout.

Field3 and Field4 are resolved alongside the others. Field1, Field5, Field8 and Field9 are left out, which is probably deliberate, and it is worth a look that no accessor refers to a pointer that stays unresolved. The pointer fields themselves must be declared as static in this wrapper. If any declaration is missing, the static constructor will not compile, so the declarations need checking too.

A test should iterate a JoystickRecordEnumerator over a known set of records. It should check that Index advances as expected and that Flags and FallbackMode read back sensible values. It should also assert that each resolved field pointer is non-zero after type initialisation, which catches a name mismatch directly.